In the soundbank merging code, the variable holding the first HIRC field is called existingSourceCount. That field is really the count of all existing HIRC objects (sounds, actions, events and so on), not only sources. The misleading name makes it easy to misread the parse loop and the merged count written back. It should be named for what it holds, with no change in behaviour.

The merge code reads a uint32 from the start of hircBytes and stores it as existingSourceCount. That value then limits the loop that walks existing HIRC objects. Each object is read as a type byte, a length and a body that starts with its ID, and the loop stops early if hircOffset + 5 runs past the buffer. Later, the same value plus newHircChunks.Count is written as the merged object count. The comment above it already calls it the object count, and it says the merge adds three per voice: a Sound, an Action and an Event. So "Source" is simply the wrong word, and it invites confusion with media sources elsewhere in the bank.

I'll rename it to existingObjectCount at the declaration, the loop bound and the header write. Those are the only uses I can find here, though it's worth a quick search to be sure. I'm not touching the values or the arithmetic. A rename keeps the bytes written identical, so a test that merges a known bank should produce the same output as before, including the HIRC count equal to the old count plus the added objects.